The loop that uploads pending level attempts calls each item `level`, even though each one is an attempt, not a level. The misleading name makes the retry and delete logic harder to read. Rename the loop variable so the code says what it handles, with no change in behaviour.

The method loops over `attempts` and names each item `level`. It passes the item to `Api.Instance.SaveLevelAttempt`, deletes it locally when the response is `HttpStatusCode.Created`, and also deletes it when the call throws an `ApiValidationException`. Every other failure keeps it for a later retry. Calling the variable `level` suggests we are removing a level rather than a stored attempt, and someone skimming the delete calls could misread them. I'm renaming it to `attempt`, which matches the collection and the API method name. A name like `pendingAttempt` would be clearer still, but it adds noise when the loop is this short.

This is a pure rename inside the loop body. The Created check, the exception filter, the comments and the swallowed non-validation exceptions all stay exactly as they are. A clearer name for a short variable in the level state code fits the same cleanup, but it is independent of this loop. No new test is strictly needed. Any existing test covering Created, validation failure and other failures should pass unchanged.